The TS12_SPDMTZ_SBB service's read methods route through the inherited generic provider accessor, and that path does not work for the entity-specific calls they make. These are the paged GetByid, GetAll with paging, the GetPaged overloads, GetTotalItems, and both Find overloads. The service needs to build and behave like the other entity services, which talk to their own typed provider. Callers should keep the same results: the fetched entity or list, the total count, and the completion step applied before anything is returned. Nothing in the public surface of the service should change.

Every read path in this service goes through base.Provider. That covers GetByid with id, start, pageLength and the out totalCount, GetAll with paging, the unbounded GetPaged that asks for 0 to Int32.MaxValue, GetPaged with a window, GetPaged with whereClause and orderBy, GetTotalItems, and the two Find overloads, one taking sortColumns and one taking a string orderBy. The results then go through CompleteEntity or CompleteCollection, except GetTotalItems, which returns the provider's answer directly. Probably the inherited Provider is typed as a generic provider base. If so, it does not declare these entity-specific, paged and out-count overloads, so the calls do not resolve. Around the project, services are being aligned with the data layer. One service's GetByid gains explicit 0 and int.MaxValue paging arguments. The collection writes switch from TransactionScope to TransactionManager, and the base class gains CreateTransaction helpers. This service is part of that same cleanup.

The code suggests two fixes. One is the approach another service takes: declare a new Provider property that shadows the inherited one and returns the typed DataRepository provider. The other is to call DataRepository.TS12_SPDMTZ_SBBProvider directly at each call site. I am choosing the direct call. Many service methods in the project already reach the typed provider through DataRepository, for example DataRepository.DM_SPDMProvider.GetByid and DataRepository.DM_TSSH_YDProvider.Save. Calling it directly here matches them. It also avoids hiding a base member with new, which can give surprising results when code holds the service through its base type. It also makes clear at each call which concrete provider is used.

The change is limited to swapping the receiver. Arguments pass through exactly as before. start and pageLength are not range-checked at this layer, and whereClause and orderBy are handed over untouched, so their format still has to match what the provider expects. totalCount and count still come from the provider as out parameters. The completion steps stay where they are. GetByid runs CompleteEntity on the fetched entity before returning it. The GetAll and GetPaged methods complete the list in place and return the same instance. The sortColumns Find overload returns whatever CompleteCollection returns. The string-orderBy Find overload completes the provider's list and returns it. GetTotalItems still skips completion.

For edge cases, GetByid may get nothing back from the provider. CompleteEntity is then called with that result, and its handling of null still needs a look, since this change does not touch that behaviour. The unbounded GetPaged still asks for Int32.MaxValue rows, so very large tables behave as before. None of these reads take a transaction, and none are given one now. They run outside any TransactionManager the caller may have opened, which also stays as it was.

There may be other places in this file that still use base.Provider, such as the write methods or the other Find overloads outside these regions. They need a check so the service does not mix the two access styles where the generic accessor fails to resolve. I also want to confirm that the static DataRepository exposes TS12_SPDMTZ_SBBProvider with these exact signatures. That includes GetByid taking id, start, pageLength and out totalCount, and both Find overloads.

A test should cover several things. It should confirm that the service builds. It should check that GetByid with a paging window returns the expected entity and fills totalCount. GetPaged(start, pageLength) should return at most pageLength rows while totalCount reports the full count, and the unbounded GetPaged should return every row along with the count. GetTotalItems should return the same value it writes to totalCount. Both Find overloads should return completed entities. Finally, GetAll and GetPaged should return the same list instance that went through CompleteCollection.